The standard-customer lookup by terminal id, GetStandardCustomerInfoByTerminalIdAsync, has tuple element names that no longer say what it returns. The local override names them customerId, customerCode and customerName. The remote base names them id, custCode and customerName. The two disagree with each other, and neither fits the data the lookup now returns: a standard customer id, a customer name and an AMAP id. Callers should be able to read these values by accurate names through either implementation. While touching this service, its pile of unused namespace imports and type aliases should be cleared so the file states only what it uses.

Right now the local service overrides GetStandardCustomerInfoByTerminalIdAsync with the return type (long customerId, string customerCode, string customerName) and passes the call straight to customerAppService. The remote base class declares the same method as (long id, string custCode, string customerName) and always returns (0, null, null). C# does not accept an override whose tuple element names differ from the base. The names are also misleading in themselves: the lookup's payload is a standard customer id, the customer's name and an AMAP id. So the second slot is not a code and the third is not a name.

I'll rename the elements to (long StdCustId, string CustName, string AmmapId) on both the base and the override, so they match and describe the values. The positions and types stay long, string, string, and the base's (0, null, null) default keeps its shape. The override is still a one-line forward. I'm changing only the names, not wrapping or reshaping the tuple in the local service, because the app service is what produces the values. That method probably needs the same names, or at least the same element order, and I still need to check it.

The risk is in callers. Any code that reads .customerCode or .customerName, or .custCode through the base type, will either fail to compile or, worse, silently read the wrong slot if someone treats the second element as a code. I have to search for every use of this method and update each member access and deconstruction to the new meanings. Positional deconstructions compile unchanged, so those are the ones that need a careful read.

Separately, the file carries many imports it doesn't use: Common.Contracts, Enums.Extensions, the Telecom model and request namespaces, Dict, Request.Common, Stores.Models, Request.Employee, Request.Visit.Setting and Service.Utils. It also has the CustomerBusinessItem and TelecomCustomerBranchDto aliases. I'll drop them and keep Models.Customer.Common. If removing an alias exposes an ambiguous type name elsewhere in the file, the build will show it. The main check is that the project builds. A test should confirm that the local override returns exactly the tuple the app service produces, in the same positions, and that the remote default still yields StdCustId 0 with null CustName and AmmapId.